When a column load is edited and its ID is changed, the loads collection is left inconsistent. The load stays stored under its old ID while its own ID field says something new. Changing an ID to one that another load already uses is not rejected either. Editing a load's ID should keep the collection keyed correctly, and duplicate IDs should be refused with an error message so that lookups by ID stay reliable.

In edit mode, the save handler copies every field from m_CLoadStruct into m_SFDocumnet.m_LoadsArray[EditLoadID], including LoadId. After that it rebuilds the grid row in DTableLdMgr. The collection is keyed by load ID (ContainsKey, Remove and Add by key). So once the ID changes, the entry still sits under EditLoadID while its LoadId holds the new value. Any later lookup by the new ID misses it. Nothing checks whether the new ID collides with another load, so two loads can end up claiming the same ID.

I'll add a guard at the top of the edit branch. If the new ID differs from EditLoadID and the collection already contains it, I show an ErrorMessage owned by the main window and return before the collection is mutated. Keeping the ID unchanged must still pass, so the comparison against EditLoadID matters. After the fields are copied, I take the edited object, remove it under EditLoadID and add it back under its new LoadId. I prefer this to blocking ID edits altogether, because renaming is a legitimate action. When the ID is unchanged this is a harmless remove-and-re-add, though it may change enumeration order; I still need to check whether anything relies on that order. Tests should cover three cases: renaming to a fresh ID is found under the new key and not the old one, renaming to an existing ID shows the error and leaves both loads untouched, and saving without an ID change works as before.